Enemy attack power is wrong when the hero has the mob-weakness bonus: it is cut far more than the intended percentage. Also, an enemy that was stunned or asleep when it died stays disabled afterwards, and its bleeding timer keeps running after death.

The AttackPower getter subtracts `m_AttackPower * m_MobWeak * 100 / 20`. That is five hundred times too much for a percentage, so even a small m_MobWeak pushes attack deep below zero. It should be a plain percentage, `m_AttackPower * m_MobWeak / 100`, matching how DAMAGEREDUCTION is handled. Integer division means a 2% weakness on a 10-attack camp mob rounds away to nothing and leaves 10. The camp test should pin that down with a pet carrying CPetMobWeak.

When the sleep and stun effects are cleared, the code stops m_SleepParticle and m_StunParticle but keeps the references. The enemy probably decides it is still stunned, and returns 0 attack, from whether those references are non-null. I'll set them to null after stopping them, rather than adding a separate flag. The death path stops m_TimerForHideHpBar but not m_TimerForBleedingAttack, so bleed damage can keep firing on a dead enemy. I'll stop that timer there too. A stage test should stun an enemy, kill it, and then check that AttackPower is above zero.